When the BOM group picker dialog is opened a second time, the form's reset of the list text on load is treated by the selection handler as if the user had picked something. Under Mono, picking the same group as last time is not taken at all, so the dialog just sits there. A reopened dialog should wait for a real choice, and any choice should be accepted, including the previous one, in both the Chinese and the Indonesian list.

Right now 群組碼中_cb_SelectedIndexChanged and 群組碼印_cb_SelectedIndexChanged handle only TextChanged. When Load sets the text to "" on a reopened dialog, TextChanged fires with SelectedIndex at -1. The handler then copies -1 into the other lists and probably goes on to close, even though nothing was picked. On Mono there is a second problem. If the user picks the item whose text matches what the list showed before the reset, only SelectedIndexChanged is raised, not TextChanged, so the handler never runs.

I want both handlers to listen to both events, and to return at once when their own list's SelectedIndex is -1. That guard filters out the reset without needing a flag set around Load, and it works the same on .NET and Mono. Adding SelectedIndexChanged means a normal pick can now enter the handler twice, once per event. The handler body after the language branch still needs a look to confirm that a second pass, which probably closes the dialog again, does no harm. Setting the other lists' SelectedIndex from inside the handler now also raises their SelectedIndexChanged. The existing 系統語言 check should still keep the hidden list's handler from acting, and the -1 guard doesn't change that. A test should reopen the dialog and check that it stays open after load, then pick the same group as last time and confirm the dialog closes with that group, in each language.